The tunnel's receive path loses or garbles data. After the connection to the proxy drops and a new one is made, bytes left from the old connection get glued onto the front of the new stream. When one read delivers several frames, some of the trailing ones sit undecoded until more data arrives. A frame that has only partly arrived also seems to get thrown away. Every frame should be decoded exactly once, in order, on each connection.

`rxDecodeFromProxy` collects bytes in `recvBuffer`/`bytesInBuffer`. It peels off a frame of one channel byte, a four-byte length and `messageLength` bytes. Any bytes left over are copied back to the start of the buffer. When channels are reset because the connection is lost, each channel is set to `STATE_FREE` and `channelsInUse` goes to 0, but the receive buffer is left alone. Any half-frame from the dead connection then becomes the head of the next stream. I'll call `clearByteByffer()` in that reset too. In one branch, the leftover bytes are moved to the front but nothing decodes them. Unlike the session-message branch, it doesn't recurse with `rxDecodeFromProxy(connectionReference, null, 0)`. So a second complete frame in the same read waits for the next socket read. I'll add the same recursive call there.

The subtler problem is in the session-message path. The code that consumes the frame (copying the remains, or else `clearByteByffer()`) sits after the block that decodes and calls `handleSessionMessage`, so it also runs when that block is skipped. If the skip means the frame isn't complete yet, the else branch wipes the partial data. I'll move the consumption inside that block, and I still need to confirm what its condition guards. Tests should cover these cases: a frame split across two reads, two frames in one read for each branch, and a reconnect after a partial frame.